The screener code uses inconsistent names for ordering and applying data, which makes the session code hard to follow. Group and text-row specs expose their position under one name while other code expects another. The row-building code should order groups and text rows by the renamed ordering property, so it matches the rest of the screener model and keeps compiling.

Right now the row-layout code in ScreenerSession sorts groups and text rows by a SortOrder member. It sorts groupSpecs to get orderedGroups, filters each group's TextRows by GroupId and sorts them, and sorts ungrouped text rows (GroupId is null) after the groups. The spec types are being renamed to expose Order instead, so every OrderBy here has to switch to Order. Quote methods are being renamed in the same pass as well, such as Apply becoming ApplyBarHistory. This is a rename, not a behaviour change, so I keep the ascending OrderBy and the stable ordering it gives. The emittedRowIds deduplication and the empty-group handling stay as they are.

I also need to find any remaining users of SortOrder across the project, including serializers and UI bindings, or the build will break. Persisted layouts that store the old property name probably need checking too. A test should fix the emitted row sequence: groups in ascending Order, each group's text rows in Order ahead of its data rows, and ungrouped text rows after all the groups.